Stored procedure calls with an output parameter ignore the configured parameter prefix. Input parameters follow the class's prefix setting, but the output parameter is always named with a literal "p". When a database uses a different prefix, or none, the output parameter's name does not match the procedure's, so these calls fail or return no output value. All four variants that return an output value (scalar, DataTable, list and single row) should name the output parameter with the same prefix as the inputs, so procedures work under any prefix setting.

Right now each of the four output-returning methods builds its parameters through ToPrefixedParameters and then adds one more parameter for the output, named "p" + outVarName with DbType.Object and ParameterDirection.Output. After the command runs, it reads the value back with dynParams.Get<TOut> using the same hard-coded "p" + outVarName. The inputs go through the prefix logic. The output does not.

The cause is that literal "p". The class probably exposes the prefix as PrefixVariable, which ToPrefixedParameters likely uses, so "p" only works when the configured prefix happens to be "p". With any other prefix, the name sent to the driver no longer matches the procedure's output parameter. Dapper's Get is then keyed on a name that does not line up with what the procedure fills, and the call ends up in the catch as an error.

The fix is to build the output name from PrefixVariable in both places in each method, the Add and the Get. The two must stay identical, because Get looks the value up by the exact name given to Add. I could route the output through ToPrefixedParameters instead, but that helper takes a parameter set and returns a new DynamicParameters. The output needs a direction and a DbType that the helper probably does not carry. Keeping the existing Add call and swapping only the prefix is the smallest change, and it keeps the comments about reading after execution accurate. A small private helper that builds the name would be tidy, but with only eight call sites, a direct concatenation keeps it easy to read.

Edge cases. If PrefixVariable is an empty string, the output name becomes just outVarName, which is what a database without prefixes expects. If the prefix is "p", behaviour is unchanged. I should check how PrefixVariable is declared and set, and make sure it is readable at these call sites and cannot be null here. Concatenating null in C# just yields outVarName, so a null would not throw, but it could hide a misconfiguration. I also need to search the rest of the class for any other literal "p" prefixes, such as synchronous counterparts or other helpers, so the prefix is applied consistently.

A test should set a non-default prefix and call each of the four methods against a procedure whose output parameter uses that prefix. It should assert that the output value comes back and that the main result (scalar, DataTable, list or single row) is still correct. A second case should keep the default "p" prefix to show nothing regresses, and an empty prefix is worth covering too.